Several VER4 and Modbus round trips on the device class do not give back what was written. Setting the clock on a VER4 device stores plain binary values, but reading the clock decodes them as BCD, so the time comes back wrong. A phone number written to a slot is read back shifted or with the terminator included. Writing multiple coils sends a wrong bit pattern. Discrete inputs read by ReadDI never reach the caller's array. When the history header has no parseable date, the start time comes from the wrong record. Each of these should round trip correctly.

The common thread is mismatched halves of read/write pairs. GetTime decodes VER4 clock registers as BCD, but SetTime runs each field through int2bcd, which just returns its input, so 45 seconds is written as 0x2D instead of 0x45. I will make int2bcd do a real conversion, tens times 16 plus units, and replace the comment that explains the mismatch. All clock fields, including the year minus 2000, stay within 0 to 99, so two BCD digits are enough. Phone numbers have the same kind of mismatch. The VER4 write goes to 0x4000 + 6 * index + 1, while GetPhone reads the slot from word 0, so the write has to start at word 0 too. GetPhone also calls Substring(1, IndexOf(jieshu)) after dropping the leading interval character. Because the start index is already 1, that length runs one character too far and keeps the terminator, so the length has to be IndexOf(jieshu) - 1.

The start-time fallback passes m_zhan, the station address, as the first argument of GetHistory. The comment says the fallback uses a history record, and the argument is probably a record index, so the call asks for a record number equal to the station address. Passing 0 reads the first record, which is what the start time should come from.

On the coil write, the old loop ran over the byte count busy[6] and wrote 0xff or 0 per byte, with buff indexed as if each flag were a byte. Modbus function 15 packs one bit per coil, least significant bit first, the same order ReadDI uses when unpacking from m_Rx[3]. The loop now has to run over size and OR 1 << (i % 8) into busy[7 + i / 8]. That relies on the frame buffer starting zeroed; it is probably freshly allocated, but I still need to check. ReadDI takes buff by value. It probably assigns a new array internally, so the caller's array never sees the result. Making it ref bool[] fixes that, but every caller has to be updated to pass ref, and I still need to look at each one.

Tests should run against a simulated station over a socket. They should set the VER4 clock and get the same time back, write a phone number to a slot and read back exactly that text, write a coil pattern whose size is not a multiple of eight and read the same bits back with ReadDI, and check that the start-time fallback uses the first history record.